When the quit question dialog is open over the world selection menu, touches still reach the menu underneath. Tapping, say, the authors button behind the dialog reacts as if no dialog were there. While a dialog shows, the menus beneath it should get no input at all.

SendEvent in MainMenuManager walks the active menus from the top down and stops only when one's HandleEvent returns true. A dialog window does not take a tap that falls outside its own buttons, so that tap passes on to the main menu below it. That is how a tap on WorldSelectionMenu/AuthorsButton gets through while DialogQuestionWindow is up. I want the loop to also stop at any menu whose EventCallback is a DialogWindowManager, whether or not that menu took the event. Checking the callback type covers every dialog without touching each dialog's HandleEvent. Overlays that are not dialogs still pass events on as before. The class summary and the SendEvent doc need a line saying a dialog holds the input.

The test in MenuTests should press Escape, tap the authors button under the dialog, and wait. It should then assert that the menu is still WorldSelectionMenu and the dialog still shows. The existing No and Yes steps then confirm the dialog itself still gets input.